When a RecipeItem finishes displaying or hiding, it runs its one-shot state callback and then clears it. If that callback registers a new one-shot callback for the same state, for example to chain the next step, the new one is wiped out straight away. A callback registered from inside the current one should be kept for the next transition.

Right now the display-completion path checks m_DisplayStateDelegate, invokes it, and then sets the field to null. The hidden-completion path does the same with m_HiddenStateDelegate. Any assignment the delegate makes to its own field during the call is overwritten by that null, and the existing comment says as much: a delegate set inside itself is lost. The fix is to copy the field into a local, null the field, and then invoke the local. A self-registered callback then survives, and each delivered callback still fires only once. Guarding with a flag or queueing new registrations would be heavier than the code needs. The ordering stays the same: the state is set first, then the callback runs, then NotifyObservers. On the hidden path, m_IsMarkedAsHiding is still cleared before anything runs. I'll update the display comment to match.

BakingFlash has the same invoke-then-clear pattern for its flash-in and flash-out callbacks, so I'm changing it the same way for consistency. Tests should check three things. A callback that re-registers itself for the same state is not dropped; whether it then runs on the next display or hide probably depends on how registration works and needs a look. A plain callback runs exactly once and is gone afterwards. Observers are still notified after the callback.